The completion handlers in the MpExtendedService web service client raise their results through members with short, meaningless names such as cz, da, db and dd. A reader cannot tell which public completed event each one belongs to, and their doc comments repeat the same opaque names. Every completion path in the music and picture operations should refer to its event by its real name, for example GetMusicGenresCompleted or GetPictureCountCompleted. Behaviour must stay exactly as it is: the same null check, the same event args and the same pass-through of errors.

Each On…OperationCompleted method in this file follows the same pattern. It checks whether a delegate member is non-null. It casts its object argument to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes that member with a freshly built typed args object carrying Results, Error, Cancelled and UserState. The members are named cz, da, db, dc and so on through dl, and the summary comments describe the behaviour in terms of those names. For example: "When dd is null the result is discarded."

The short names are the whole problem. Nothing in them ties dd to the genres operation or dh to picture count. It is unclear why they ended up like this. The pairing can only be inferred from the args type each one is called with. I want every reference to use the matching event name: GetMusicTracksDetailedForAlbumCompleted, GetMusicTracksDetailedForArtistCompleted, GetMusicTrackBasicByIdCompleted, GetMusicTrackDetailedByIdCompleted, GetMusicGenresCompleted, GetMusicGenresByRangeCompleted, GetMusicGenresCountCompleted, GetMusicCategoriesCompleted, GetPictureCountCompleted, GetPicturesBasicCompleted, GetPicturesDetailedCompleted, GetPictureBasicByIdCompleted and GetPictureDetailedByIdCompleted. I take each pairing from the typed args class the method already constructs, so the mapping follows from the code rather than from guessing.

I am only renaming references and updating the comments that mention them. I am not restructuring the handlers. The code itself suggests two alternatives, and I reject both. I could keep the short members and add forwarding events on top, but that leaves two names for one thing. I could rewrite each handler to copy the delegate into a local before invoking it, but that changes the shape of generated-style code for no functional reason, and it is a separate decision. The null check, the cast and the argument list all stay exactly as they are. The comments about the cast always holding and the error state passing through stay accurate, so I leave them alone.

The edge cases are the existing ones, and I keep them intact. When no handler is attached, the completion is dropped, including any error. A failed or cancelled call still raises the event, with Error or Cancelled set and Results unusable. The cast only fails if the callback is wired to something other than InvokeAsync. The renamed members must be the actual event declarations with matching delegate types. I still need to check that each event is declared under exactly these names. Otherwise the file will not compile, or a reference will bind to the wrong event.

The same pattern appears in the other partial-class files of this client. The artist handlers use cp, cq and cr, the playlist handlers use y, z and aa, and the movie handlers use eb and ec. Those get the same treatment so the naming is consistent across the service client. Anything else in the project that subscribes through the old short names would break, so I need to search for remaining uses of those identifiers before finishing.

A test should pin down that subscribing to one named event, such as GetMusicGenresCompleted, and driving a completion through OnGetMusicGenresOperationCompleted delivers exactly one callback. That callback's sender should be the client, and its args should carry the same Error, Cancelled and UserState values as the InvokeCompletedEventArgs passed in. A second case should run the completion with no subscriber and confirm that nothing throws. A third should check that a completion for one operation does not raise another operation's event, which guards against a mismatched rename.